Several test classes drive the main form the same way: pick regions and calendar years on the Run Model tab, tick save to server, press Run, answer its prompts and wait for the workers. The CSV tests carry their own copy of these steps, which has drifted from the copy in the run-model tests. Upcoming window tests need the same steps too. The test suite should have one shared way to do this.

In the CSV tests, `RunToFolder` switches to `Tab_run_model`, clears `LBox_gai` and selects index 0, and selects "2005" in `LBox_CY`. It then answers "Results of previous runs", ticks `CKbox_save2server`, answers "Please consider", clicks `btn_run` and waits on `bw_vmt_ab2gai`, `bw_running_er` and `Tab_emfac_hd.Enabled`. `RunModelTests` has private `Choose`, `RunToServer` and `Seasons` helpers that do the same work, but better. `Choose` picks regions by the number before the comma in the item text rather than by position. `RunToServer` also answers the "Allocating" prompt with OK, which the CSV copy never does.

I'll make those three helpers public in the shared `Ui` module next to `SignIn` and `Query`, and remove them from `RunModelTests`. Then `RunToFolder` becomes `Choose(main, {1}, {2005})` plus `RunToServer(main)`, keeping its own season, speed and save-to-folder steps in between. This is better than making the CSV tests call into `RunModelTests`, since the new window tests need these helpers as well.

Region 1 was index 0 before, so `Choose` should select the same item. Whether answering "Allocating" harms a run that never shows that prompt needs a look at how `Answer` handles prompts that never appear. In `OutputTabExportsTheChosenRegionAndYears` I'll drop the `Tab_output.Focus()` call, since selecting the tab page already matches what a user does. The CSV and run-model tests should still pass, exporting region 1 for 2005.